The Mission script has redundant casts: `as GameObject` on the results of the two `Instantiate` calls, and a second float cast in the damage bar fill calculation. They add noise and compiler or IDE warnings. Remove them across the project without changing any behaviour.

Today `_missionEnvi` and `_destGameObject` are assigned from `Instantiate(...) as GameObject`. If `MissionEnvironment` and `DestinationGameObject` are declared as GameObject fields, which I expect but still need to confirm, Unity's generic `Instantiate` overload already returns GameObject. Then the `as` does nothing and can never yield null. If either field is typed more loosely, dropping the cast would not compile, so I check the declarations first. In the `isFailureDamage` branch, `_vehicleHitsCount` is already cast to float. That makes the division floating point whatever type `failureDamage` has, so the cast on the divisor is redundant and the fill amount stays the same.

The same cleanup runs through other scripts: direct enum round-trips in ButtonManager, `Vector3.zero`, generic `GetComponent`, and an unused tween variable. I keep each edit purely syntactic. A check should confirm that the project compiles, that both instantiated objects are still assigned, and that the damage bar fills with the same ratio, for example 0.5 at half of `failureDamage`.